The star value check reports PlanetMinerComponentError on planets whose miners are fine, especially after buildings have been removed and slots freed. It should flag a miner only when its id lies outside the pool's used range, so players aren't shown false errors or sent into a needless repair.

The loop over factorySystem.minerPool compares each MinerComponent's id against minerCount. That count is set earlier and probably tallies something other than the allocated range, such as live miners. Once freed slots leave holes in the pool, a valid id can be larger than that count, so the check fires on healthy factories. The pool's own minerCursor is the real upper bound, since the repair loop already walks slots 1 up to minerCursor. So the test becomes id >= minerCursor. The boundary matters: an id equal to the cursor is already out of range. Unused entries keep id 0, which stays below the cursor, so they pass.

Inside the repair loop, each slot is copied back into minerComponent, the same variable the outer iteration reads. That clobbers the outer copy for anything that runs after the repair in that iteration. I'll give the inner copy its own local instead.

A test should cover two cases. A pool with freed slots and ids below minerCursor must produce no error. An id at or above minerCursor must still be reported.